The serializable array data types (bool, char, sbyte, byte, Int16, UInt16, Int32, UInt32, Int64 and others) all hard-code the literal 4 for the width of their count prefix. It appears in each type's binary length, in the write offset for elements, and in the parse bounds checks. If these copies disagree with the length the type advertises as fixed, or with each other, serialization silently breaks. The prefix width should be stated once per type and used everywhere, with no change to the wire format or to behaviour.

Each array type here writes a count with `buffer.WriteCount(startIndex, Value.Length)` and then its elements. Every place that needs the prefix width uses a bare 4. That includes `BinaryLength` (for example `4 + Value.Length * 2`), the starting `bufferIndex` in `GenerateBinaryImage`, and the `Array.Copy` offset in the byte array type. In `ParseBinaryImage` it appears in the `length < 4` guard, the `totalLength` computation, the `count > (length - 4) / stride` bound and the element start offset. That is roughly half a dozen copies of the same fact in every class, and nothing ties them to the type's declared fixed length.

The real risk is drift. Related code elsewhere already expresses these sizes through `FixedLength`. The nullable array types use `FixedLength` for their prefix and are moving their element stride onto `NullableInt16DataType.FixedLength` and its siblings. The scalar types are moving their `BinaryLength` onto `FixedLength` too. The plain array types are the odd ones out. I'll replace each literal 4 that means "count prefix" with `FixedLength`. Each class probably already declares it as the prefix size. I still need to confirm that on every class, and confirm that its value matches the width `WriteCount` and `ReadCount` actually use. If either is off, this would change the format rather than just tidy it.

I'm not touching the per-element multipliers (`* 2`, `* 4`, `* 8` and the `/ 2`, `/ 4`, `/ 8` divisors). They describe the element size, not the prefix. Routing them through some other type's fixed length would be a separate decision. It would also read oddly for primitives that have no wrapper in scope. Only the 4s that mean the prefix get replaced. In the 32-bit types a 4 also appears as the element stride, so I have to read each occurrence, not search and replace blindly. In `Int32ArrayDataType` and `UInt32ArrayDataType`, `FixedLength + count * 4` must keep its second 4, and `(length - FixedLength) / 4` must keep its divisor.

The parse logic has to stay the same in order and meaning. It still validates `startIndex`/`length` first. It still rejects a length shorter than the prefix. It still reads the count and rejects a negative count, or one larger than the remaining bytes divided by the stride, before allocating. Then it validates only the span the count requires, which can be shorter than the supplied length. `totalLength` is still computed before the bound check and only used after it. The wording of the bool type's "Insufficient length for count prefix." message stays as it is.

No callers should need to change. Public signatures, `BinaryLength` values and byte layout are identical as long as `FixedLength` equals the old prefix width. Files like the scalar and nullable types are getting the same treatment in parallel. Beyond those, I should skim for other array-like types in the project that still carry a bare prefix literal, so the pattern ends up consistent.

Tests should pin down equivalence. For each array type, round-trip a few arrays, including an empty one. Check that `GenerateBinaryImage` returns exactly `BinaryLength`, and that an empty array yields exactly the prefix width. Parsing a buffer whose supplied length is one byte short of the prefix must throw `ArgumentOutOfRangeException`. A count one greater than the remaining bytes allow must throw too. A supplied length larger than needed must parse correctly and return the smaller total. A byte-level comparison against a hand-built image would catch any accidental shift of the element offset.